In the methods that clear and fill the information panel's text lines, the loop local is called `tempT`, which says nothing about what it holds. Give it a name that says each one is a single text line of the panel. This makes the loops easier to read. Behaviour must not change.

Two places loop over the children of `informationCanvasGroup.transform`. Each loop fetches the child's `Text` component into a local named `tempT`, blanks its text and deactivates its GameObject. The second loop also collects the components into `informationText` before the item data for `itemID` is looked up. The name `tempT` is a placeholder, and in the second loop it sits right beside `informationText`, which makes the code harder to scan. Each value is a single line of the information panel, so I'll call it `line`. A name like `text` would clash in readability with the `.text` property, and `informationLine` is longer than the short loop body needs.

This is a local-only rename in both loops. The scope is the loop body, so no other code references it, and nothing else in the file needs to change. The local list `informationText` and the calls stay as they are. There is no behavioural change to test. A quick check that the panel still clears and repopulates correctly for a customizable item would be enough, and compilation confirms that no stray `tempT` reference remains.